The player class (Gracz) clones prefabs with Unity's Instantiate and then casts each result to GameObject. This happens when it builds canvas fields, selection marker images and building requirement tiles. The casts are leftovers from the old untyped API and only add noise. The wanted outcome is the same cloning behaviour with cleaner, type-checked calls that are easier to read and maintain.

In Gracz, TworzeniePolCanvas, the loop that fills zaznaczanieObraz, and the nested szerokosc/wysokosc loop that fills budynekWymagania all pass a GameObject into Instantiate. Each then casts the result with (GameObject) before reading .transform. Newer Unity has a generic Instantiate<T>, and with a GameObject argument it returns a GameObject, so the cast does nothing. If the argument's type ever changes, the cast would also hide the mistake until runtime, while the generic form would catch it at compile time.

I am dropping the casts and letting type inference pick the generic overload. I prefer this to writing Instantiate<GameObject>(...) explicitly, because powielany, obrazek and obiekt.gameObject are already typed as GameObject. The parenting, rotation, scale and localPosition setup after each call stays exactly as it is, so behaviour should not change. The project probably has other call sites with the same cast, and they are worth updating in the same way. A quick check that the canvas fields, marker images and requirement tiles still spawn with the right parent and placement should be enough to confirm it.